English line-type names (Free_text, Product, Finance_account) and mail sender names (Landaro, Normal, Service, Ip) count as separate values. So a line or sender named one way does not match code that checks the other name. Each name should mean the same thing as its Danish or base equivalent.

In the line-type enum, Tekst, Vare and Finans sit beside Free_text = 3, Product = 4 and Finance_account = 5. Those are distinct numbers, even though the aliases TEXT, VARE and Text already point at the base members. A line parsed as "Product" carries 4, so any check against Vare fails and an item line is treated as something else. The sender enum has the same flaw: Landaro, Normal, Service and Ip take their own values 2 to 5 instead of matching User or Mailservice. I'll make each name an alias of its base member, as the existing aliases do, rather than add more cases to every comparison site. Outlook = 6 and Self = 7 stay as they are.

Edge cases: values 3, 4 and 5 may already be stored somewhere and would no longer map to a named member, so persisted data still needs a look. ToString and Description lookups on aliased values may resolve to whichever name shares the number, so I drop the Description attributes from the aliases and check that the description helper still reads the base member's text. A test should show that Enum.Parse of "Product" equals Vare and that "Ip" equals User.